The common objects project does not build. Code in the project looks up a number of localized strings through the strongly typed resources class in LanneDex.CrossFire.Common.Objects.Properties. These include the column-settings-changed notice, the SQL error messages, the UDF tooltip and validation texts, the unknown partition and unspecified type messages, the update import/export/report result texts, and the verb names. The class has no accessors for these, so those references fail to compile. Every name callers use should resolve, and each should return the localized text for the current resource culture, the same way the existing strings do.

The resources class exposes each string as an internal static read-only property. Each property's getter calls ResourceManager.GetString with the property name as the key and passes resourceCulture. The file ends with the application layout tooltip accessors such as ApplicationLayoutShowMaintenanceObjectToolTipText. Callers elsewhere in the project reference names the class does not declare, among them ColumnSettingsChanged, SqlErrorWithNoDSO, UnknownSqlError, the UdfTooltip* family, UdfMandatory_MandatoryInPartition, UdfValidationMandatoryInSystem, UnknownPartition, UnspecifiedType, the three Update*Results properties and VerbNames. Those references cannot resolve, so the build fails.

One option is to rewrite each call site as a raw ResourceManager.GetString("...") call. That would scatter string keys through the code and lose the compile-time check the typed accessors give. The better fix is to add the missing properties in the exact pattern the class already uses. The key string matches the property name exactly, including the underscore in UdfMandatory_MandatoryInPartition and the DSO casing in SqlErrorWithNoDSO. Keeping them identical means the lookup lands on the right resx entry. I'll group the new properties at the end of the class under a short comment, so it is clear they were added for existing callers.

Adding the accessors only fixes compilation. The values come from the resource file. If a key is missing from the resx, GetString returns null, and callers that format or display it could misbehave. Some of these strings are probably format templates. UdfTooltipInt and the Update*Results texts likely take arguments, and the callers' string.Format arguments have to line up with the placeholders. VerbNames may be a delimited list that callers split. I still need to check each entry's content and how its callers consume it. Any entries missing from the resx, and their translations, have to be added along with these accessors. That change is in the resource file, not here.

A test should resolve every new property under the invariant culture and assert that each returns a non-null, non-empty string. That confirms each property name matches a key in the resource file. For the templated strings, a test should also format them with the argument counts the callers pass and confirm no FormatException is thrown. Beyond that, a clean build of the project is the main check that no referenced name is still missing.